Three test classes each carry an identical copy of the timer code that closes WinForms message boxes during a run and records them as "caption: text". The watcher should live in one place in the shared UI test helper, so the copies cannot drift apart.

Today three test files each build a Timer with a 100 ms interval. On every tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". It reads the non-public msgbox_text field by reflection, adds "caption: text" to a list, closes the box and returns. This keeps a modal box from stalling an unattended run. Two of the copies are inline in test methods and one is set up in the FormVerifCTests constructor. I'll move the block into the static Ui helper as a method that takes the caller's list, starts the timer and returns it. Returning the timer, rather than holding it inside the helper, lets each test dispose it when it is done, and disposing stops it.

At the call sites, FormVerifCTests keeps its readonly field but now assigns it in the constructor. The other two tests simply replace their inline blocks. Their System.Reflection usings become unused and go, and Ui needs System.Collections.Generic for List. The behaviour should stay exactly the same. It still closes one box per tick, and it falls back to an empty string when the field is missing. The existing tests that assert on the recorded messages, such as the refusal of a section without bars, should keep passing as they are.